When the player beats the stored best, the saved high score does not match the new best. It is overwritten with the final score of the run rather than the best value. This happens for both the "HighestScore" and "HighestScore1" saves. The saved high score should always reflect the actual best the player has reached.

In PlayerHealth, each branch compares currentHighestScore against the stored highestScore. When currentHighestScore is greater, it then writes playerScore into PlayerPrefs under "HighestScore", and the same happens for "HighestScore1". The condition tests one value but the code stores another. playerScore is probably the run's current or final score, and it can differ from currentHighestScore. So the saved best can end up lower than what was just reached, or simply wrong. The comment says the value "is written back unchanged" otherwise, so the intent is clearly to persist the higher value. The fix is to store currentHighestScore in both places, so the saved value matches what the condition checked.

I keep the else branches and the separate "Score1" write as they are. A test should end a run where currentHighestScore differs from playerScore and exceeds highestScore. It should then assert that both high-score keys hold currentHighestScore. It should also confirm that a non-improving run leaves them untouched.